The profile and settings screen has several rough edges. When turning on biometric login fails, the screen can get stuck and later toggles misbehave. Saving phone numbers crashes for profiles that have no phone list. When an email change fails, the user sees no explanation, and the "too many verification requests" message is missed when the server's text starts with it. The email-change history record can log the wrong new address. The state picker crashes if "WA" is missing. Switching between domestic and foreign addresses piles up duplicate zip code errors. All of these should behave correctly.

In the biometric path, when the response reports an error, the view model logs telemetry, shows "Cannot enable biometric authentication" and sets IsBiometricAuthEnabled back to false. It never clears isWaitingForBiometricAuthentication. That flag probably guards re-entry into the authentication flow, possibly through the IsBiometricAuthEnabled setter. If it stays true after a failure, the next toggle is likely treated as still in progress. I will reset the flag before setting IsBiometricAuthEnabled to false, so that any logic the setter runs sees the idle state. The success path probably already clears the flag, but I should check that.

The phone update code calls CurrentProfile.PhoneNumbers.Find three times, once each for HOME, CELL and WORK. A profile with no phone list throws a null reference at the first call. Each call already continues with a null check on its result, so the simplest fix is the null-conditional operator. A missing list then reads as "no existing number", and the existing else branches handle that case. I prefer this to creating an empty list, because it leaves the profile model untouched.

The email update has four separate problems. First, oldEmail reads CurrentProfile.EmailAddress without a null check, so I make that access null-tolerant. Second, the inner try/catch around the update call swallows every exception. isEmailUpdated stays false, and the only hint is a comment saying an else branch shows the error. That leaves the outer handlers, including the one that checks error.HttpCode for BadRequest, unable to run. Rethrowing sends the real error to those handlers. I keep the try/catch and update its comment rather than deleting it, so the intent stays visible. Third, the interaction record's NewEmail token is taken from CurrentProfile.EmailAddress. That value may still hold the old address if the profile is not refreshed after the update. this.Email.Value is what the user entered and what was just saved, so I use that. Fourth, the BadRequest branch tests IndexOf on the limit text with "> 0". When the server message starts with the matched text, IndexOf returns 0, the check fails and the specific alert is skipped. "Found" should be ">= 0".

In the state picker, the fallback takes the first "WA" with First() and then calls ToString(). First() throws if the list does not contain "WA", and ToString() on a string adds nothing. FirstOrDefault() returns null instead, and the picker can show an empty selection. I would rather have that than a crash while the page loads.

AddValidationRulesToZipCode and AddValidationRulesToZipCodeForeign both add rules to zipcode.Validations without clearing it first. Each time the user switches between domestic and foreign, another required rule and another regex rule are appended. The result is stacked or conflicting messages, and a foreign code can still be checked against the domestic pattern. Clearing the collection at the start of each method fixes this, assuming nothing else adds zipcode rules that must survive the switch. I should search the project for other writes to zipcode.Validations before relying on that.

Tests should pin down the following behaviour:
- After a failed biometric response, isWaitingForBiometricAuthentication and IsBiometricAuthEnabled are both false.
- Saving phones with a null PhoneNumbers list does not throw.
- A BadRequest whose message begins with the limit text shows the limit alert.
- A failing email update reaches the outer error handling.
- The NewEmail token equals the entered email.
- A state list without "WA" leaves the selection null.
- Switching zip validation modes several times leaves exactly the rules of the last mode.